The chart overlay that draws a line between two parameter points shifts both points horizontally by an offset, and that offset is now meant to be a plain float, like the other chart coordinates. The drawing code still converts the offset at each use as if it had a different type. The drawing should use the float offset directly, so the code stays consistent with how the offset is now declared and the lines still land where they did.

In `draw()`, `point0` and `point1` are built from `parameterX0`/`parameterX1` and `parameterY0`/`parameterY1`. Each X value is cast to float, the offset is added, and the sum goes through `GetPositionFromAxis` and then `GetAbsolutePoint`. Right now the offset is also cast with `(float)offset` inside that sum. Once the offset is float, that cast does nothing and only hides the offset's real type. The offset's declaration and the code that sets it are probably being changed to float elsewhere, and I still need to check those places: its declaration, every assignment to it, and any other reads that might also carry a leftover cast.

The fix is to drop the redundant cast in both point calculations and leave the rest of the expression alone. The Y positions, `pfBegin` (built from `begin` and 0) and `pfMax` (from `Amax` and `Fmax`) never use the offset, so they need no change. I am not going to widen the whole expression to double. The X values are already cast to float before the offset is added, so the rounding stays exactly as it is. Edge cases are a zero offset, which should leave the points where they are, and a negative or fractional offset, which should move both points by exactly that amount along X. A test should check that `point0` and `point1` move by the same amount in axis units when the offset changes, and that the Y coordinates do not change.